Retrying reconciliation completion after a failed attempt creates the pending charge transactions again, so the register picks up duplicate service-charge and interest entries. The charges should be created only once per reconciliation session, and each retry should reuse them.

Right now the completion path calls CreatePendingChargeTransactionsAsync every time it runs and then marks each returned id cleared through _sessionCoordinator.MarkTransactionClearedAsync. The comment already says that on a failed completion the charges stay in the register. So when the user fixes whatever went wrong and clicks complete again, a second set of charges is created on top of the first. That is the duplication.

The smallest fix is to hold the ids from the first creation in a nullable field on the view model and use ??= so creation runs only when nothing is cached. Marking the charges cleared can still run on every attempt. That is probably fine, since it only marks the same ids cleared again, but I should confirm MarkTransactionClearedAsync tolerates repeats. I also need to check whether the cache gets reset when the session is reset or the view model is reused for another statement. If it isn't, a later reconciliation could reuse stale ids. A test should fail the first completion, retry, and assert the charges are created once.